When a quotation (見積) is read back for its header, the customer's honorific (敬称), second honorific (敬称２) and contact person name (先方担当者名) come back empty. Only the name, address, phone and fax of the customer are filled in. Quotation documents and screens built from these reads therefore lack the addressee's honorific and contact person. The customer master already holds these details. They should be filled in whenever the customer's name and address are.

Right now SelectInput builds a query that takes the quotation columns from the area table aliased s. It LEFT JOINs PelrinixTokuisaki as m and takes only TokuisakiMei1 and 2, YubinBango, Jyusyo1 and 2, TelNo and FAXNo from it. A sibling reader that orders by customer code, date and number selects exactly the same column list. Both feed ReadInput, which reads by fixed ordinal up to position 12 (FAXNo) when withMaster is set. The honorific and contact fields are never selected, so they stay unset. I'll add m.Keisyo, m.Keisyo2 and m.SenpoTantosyaMei after FAXNo in both queries. Ordinals 0–12 keep their meaning, and the new columns land at 13, 14 and 15. ReadInput can then set InputMITH.Keisyo, Keisyo2 and SenpoTantosyaMei with FromDBString, inside the same withMaster branch as the other master fields. The summary comments that list the columns have to be updated in all three places so they stay accurate.

Because of the LEFT JOIN, a quotation whose customer code has no master row yields NULLs in these columns, so FromDBString has to cope with DBNull. It probably already does, given the other master columns. Callers passing withMaster = false won't touch the new ordinals. Any other reader of these result sets that counts columns or uses positions past 12 still needs a look. A test should check that a quotation with a master row gets all three values. It should also check that one without a master row still loads, and that the earlier fields still line up.